Timed sale offers misbehave when reused. Once an offer has timed out, restarting it (a normal sale or a big sale) never reports a second time-out. A unique offer seen for the first time records the wrong start time, so it is not shown correctly when the same offer is created again later. Clearing saved keys can also miss the big-sale and max-time entries when the manager has not been set up yet. Repeated and first-time offers should behave consistently.

In IAPTimeManager, timeIsOut becomes true when an offer expires, but nothing sets it back to false when the timer starts again. The running-timer branch, the end of the normal setup, and the end of the big-sale setup all mark the manager as initialized while timeIsOut stays true, so the next expiry is probably skipped. I reset it in each of those places, right where the fresh countdown begins, rather than in TimedOutFunc, because the flag must stay true until a new run actually starts. UITimeManager has the same problem and needs the same reset. For a unique item with no stored start, the saved value is built from now plus timer minus maxTime, and timer may still hold an old value at that point. Setting timer to maxTime first makes the stored start equal to now, and TimedOutFunc still runs this session. DeleteAllKey reads _uniqueIDBigSale and _maxTimeUniqueID, which are probably only filled in during setup, so I build both from uniqueID there first.

The test should run a normal sale and a big sale through two full cycles and expect four time-out events. It should also check that a first unique unit is hidden while a second unit with the same id shows its offer.